The unhandled-exception handlers in the video player's startup code use meaningless local names, str and str2, for the heading text and the final log text. This makes three near-identical handlers harder to read and compare: the main try/catch, Application_ThreadException and CurrentDomain_UnhandledException. Give these locals descriptive names that say what they hold. The logged text, the log level and the exit behaviour must stay exactly as they are. This is part of a wider cleanup of unclear names across the codebase, and it should be a pure readability change with no behavioural effect.

Each of the three handlers builds a fixed Chinese heading string, "出现应用程序未处理的异常：\r\n", in a local called str. It then builds the full log text in str2, writes that through _logWriter.WriteLine at LogLevel.Error, and calls Environment.Exit(0). The catch block and Application_ThreadException format the exception type name, message and stack trace with the same format string. Application_ThreadException falls back to "应用程序线程错误:{0}" when e.Exception is null. CurrentDomain_UnhandledException casts ExceptionObject to Exception and, when that gives null, logs "Application UnhandledError:{0}" with the raw event args. The names str and str2 carry no meaning, so a reader has to trace each assignment to see which one is the heading and which is the output.

I'll rename str to title and str2 to message in all three places, so the handlers read the same way. In CurrentDomain_UnhandledException the declaration of str2 sits on its own line, followed by a separate ternary assignment. I can fold that into a single initialised declaration, since nothing happens between them. In Application_ThreadException, message has to stay declared before the if/else because both branches assign it. I'm deliberately not merging the three handlers into a shared helper or hoisting the duplicated heading and format strings into constants. That would be a structural change, and this pass is meant only to rename, matching the similar renames elsewhere such as NI1 to fmt_len and the ElleLin locals.

Nothing outside these methods refers to these locals, so no other code needs to change. Every string literal, format argument, the null fallbacks, the log level and the Exit(0) calls stay untouched. A test, or a quick check, should confirm that the logged text for each handler is character-for-character the same as before, both when an exception object is present and when it is null.